Several test classes each carry their own copies of the same small helpers: starting a seeded round, teleporting the player, and finding the point a given distance ahead of the player at a fixed height. The copies have drifted slightly apart. They should be shared, so every test places things and starts rounds the same way and later fixes land once.

In this file, PhysicsTests has a private InFrontOfPlayer(distance, height). It takes the player's position, adds forward times distance, then overwrites y with the height. Both callers pass a height of 1. A helper in PlayerWeaponTests (Six.Ahead) already does the same thing with a fixed height of 1: it flattens the player's position to y=1 before adding forward. ShopUpgradeTests and RoomTimerHazardTests also keep their own Start and Teleport copies. The RoomTimerHazardTests Teleport sets position and euler angles separately, while ShopUpgradeTests uses SetPositionAndRotation. I'm moving Ahead and Teleport onto Play, and giving StartRound an optional seed that runs InitState after Load and before waiting for the play button.

Here, that means deleting InFrontOfPlayer and calling Play.Ahead(6f) and Play.Ahead(4f). The two versions differ slightly. InFrontOfPlayer sets y to 1 after adding forward, while Ahead adds forward after flattening to y=1. They agree only if forward has no vertical part. The player's forward is probably level, but I should still check. The bomb-to-score and cash-pickup tests should still pass without any change to what they assert.